Several test classes each keep their own private copy of the same helpers: one that taps a named button on a popup, and one that presses the back key in a frame of its own. Shared test helpers should live in one place so that the test classes stop drifting apart.

Right now CharacterTests has private Tap and PressBack methods. MapPopupTests has its own Tap, and another test class has its own PressBack. The copies are identical. Tap finds the child by path, gets its Button and invokes onClick. PressBack runs a frame, sets Escape down, runs another frame, then sets Escape up. All of these classes derive from GameTest, so I can make both helpers protected static on that base class and delete the copies. That is simpler than a separate utility class. In the base I'll fully qualify UnityEngine.UI.Button, because I'm not sure that file imports UnityEngine.UI.

The example scene builders have the same kind of duplication: each popup builder keeps a private AddButton. I'll move it into Scenes as a public helper and update the call sites to Scenes.AddButton. The existing tests that tap popups and press back should keep passing without changes, and they are the check for this refactor. I also need to confirm that no test class still declares its own Tap or PressBack, since a leftover copy would hide the inherited one.